The main window's taskbar often acts on the wrong view model. The view-mode taskbar binds to whatever view was current when it was created, so its buttons can keep working on a view the user has already left. A taskbar shown for a view's content mode gets no view model of its own mode. Dragging files over the window also shows a copy cursor even for items the hub will reject. The taskbar should always follow the view on screen, and the drag cursor should match what a drop will actually do.

Today UpdateTaskbar only sets taskbarHost.Content. It uses the taskbar exported for the current view model's ContentViewMode, or else the one for the main view mode. It never sets a DataContext. ViewModeTaskbar covers for this by taking IMainViewModel.CurrentViewModel in its constructor. That freezes the context at creation time, so if the instance is reused or created before the view switches, its buttons point at a stale view model. A content-mode taskbar has no way to reach the view model of its own mode. The window also has no DragOver handler, so the cursor never reflects whether the main view model would accept the drop.

I want the window to own the taskbar's context. Each time UpdateTaskbar runs, I set taskbarHost.DataContext. If a taskbar exists for the content mode, I use Locator.Instance.ViewModels for that mode. If that lookup gives nothing, or no content-mode taskbar exists, I fall back to the current view model. Because the context sits on the host, any taskbar that sets its own DataContext keeps it. ViewModeTaskbar can then drop its constructor and simply inherit. There is one edge case. When there is no current view model, the content mode is null, and I now index Taskbars with null instead of skipping the lookup. I need to check that the locator's indexers return null for a null key rather than throwing. For DragOver, I report Copy only when mainViewModel.CanDrop(e, -1) is greater than zero, and None otherwise. The -1 probably means no insertion position.

Tests should pin down three things. Switching views, or changing the content mode, must update the taskbar's DataContext. A content-mode taskbar must get its mode's view model, and the current one when there is none. A drag of unacceptable items must show None.